Two spots in the voice grunt code read awkwardly. In the server-side swing path, clipIndex is set to 0 just before being passed as an out argument, and the comment says it "starts at 0", which suggests that starting value matters. In the FMOD sound loading, the 2D and 3D mode flags sit in one-use locals. I want both tidied so they read plainly, with no change in behaviour, and the comment should state accurately where the index comes from.

On the server, the swing handler gets the player's guid and pack, declares clipIndex = 0, then calls VoicePackRegistry.TryGetPendingSwingClipIndex(guid, out clipIndex) before EncodeSwing. An out parameter must be assigned by the callee, so that 0 is always overwritten. The value used when nothing is pending is whatever TryGetPendingSwingClipIndex writes on its failure path. That is probably 0 (the usual default for a Try pattern), but I still need to check the registry method to confirm it. Declaring the variable inline in the out argument keeps the behaviour exactly the same and removes the misleading initializer. The comment should then say "or index 0 when none is pending", and only if the registry does in fact write 0 in that case. I am ignoring the bool return, as the current code does.

In the loader, flags2D and flags3D are each used once in system.createSound. Passing MODE.CREATESAMPLE, and MODE.CREATESAMPLE | MODE._3D | MODE._3D_LINEARROLLOFF, directly gives the same calls with less noise. The error handling and log messages stay the same. Nothing outside this file needs to change. The useful test is a no-pending-swing case: the encoded power should carry clip index 0, matching what it carried before.